The General topic's id, the GUID that Form1 resets to, is hard-coded separately in several test classes. GroupTests, ViewAndProtectTests and WorkerTests each keep a private copy, ActivityTests inlines it, and the shared test helper that protects files inlines it too. If that id ever changes, each copy has to be found and edited by hand, and a missed one breaks tests in ways that are hard to trace. The tests should all refer to one definition of the General topic id.

Today GroupTests declares a private `General` constant holding the topic GUID. It uses it to set the DefaultTopicId setting, to wait until `_cdp.DefaultTopicId` matches in `Run` and the new form's `cdp.DefaultTopicId` matches in the reopen test, and to enumerate messages in `Codes()`. ViewAndProtectTests and WorkerTests carry the same private constant. ActivityTests writes the literal GUID directly. The static `Ui` helper's `Protect` also passes the literal to `EncryptFile`. These are copies of one fact with no link between them.

The natural home for the value is the static `Ui` class, because every test class already calls into it. I'll add a public const `General` there with a short doc comment saying it is the topic Form1 resets to. `Protect` will use it, and each test class will drop its own copy and refer to `Ui.General`. I'm keeping it a `const` so the comparisons and arguments stay compile-time strings, just as they are now. I'll keep the qualified `Ui.General` name rather than a local alias, so the source of the value is obvious where it is used.

None of this changes behaviour. The GUID value is identical, so every test should pass exactly as before, and no new test is needed. While I'm in the files, I'll also pull the repeated meta-grid row projection in ActivityTests into a small helper. In `Ui`, the doc comment for `Run` currently sits above the `Messages` field, so I'll move `Messages` above the comment and the comment will document `Run` again.